Several bird-game behaviours are wrong and the scene tests don't catch them. Brief hops off the ground add up until the bird suddenly takes flight. Pressing turbo twice multiplies the speed twice. Landing mid-turbo leaves the boost to expire later and corrupt the walking or next flight speed. Nesting sets food and energy to "max minus half of current", which can raise them. Choosing a new life after dying leaves the Dead flag set. I want these fixed and the tests extended to lock in the correct behaviour.

The current scene tests check the happy paths only. The flight test holds the player 5 units up and waits for flight. The turbo test presses turbo once and waits for it to expire. The nest test expects 81 food from the old rule "foodMax minus half of current". The revive test checks health and screens but not the saved Dead flag. None of them would fail on the faults I'm fixing in PlayerController, Nest and FlyTrigger.

For flight, the cause is that FlyTrigger's inAirTimer is only advanced while airborne and never cleared on ground. I'll reset it in the grounded branch. The test should alternate: 0.6 s up, back to the origin for 0.1 s, up again for 0.6 s, then assert playerType is still Ground. The existing 1.7 s run that follows then still has to end in flight, so a continuous stretch still counts.

For turbo, PlayerTurbo multiplies flyingSpeed on every press. I'll multiply only when isTurbo is false, so a second press just restarts the timer and still costs energy. Landing needs its own handling. Ground saves flyingSpeed into savedFlyingSpeed and pins the walking speed to 0.3. The turbo countdown keeps running and later divides that 0.3. Fixing only the division would still leave the boosted value saved. So Ground should undo the boost, clear isTurbo and hide the trails before saving. The test presses turbo right before Ground. It then waits 4.5 s more on the ground, which with the 0.62 s before is longer than turbo would have lasted, and asserts flyingSpeed is still 0.3. After Fly it asserts the plain unboosted speed. I'll also add a second press mid-turbo and check that the speed stays at speed times 2.3.

Nesting should cost half of the maximum, clamped at zero, for both food and energy. I'll start the test at 90 food and 10 energy so the clamp gets exercised. Food drops by 2 during the 4 s of nesting, giving 88 − 50 = 38. Energy rises by 3 to 13, and 13 − 50 clamps to 0. One tuple assertion on both values keeps the expectation compact. The comment must explain the 88 and the 3, so the numbers aren't magic.

For the Dead flag, NewLife should clear it so a later reload doesn't restart the level. The reload path in Start still clears it on its own after a death with no new life. The test only needs PlayerPrefs "Dead" to read 0 right after the revive assertions. The comments in PlayerController about the Dead flag and turbo division also need updating to match.